The pet loot record names its two integer fields remainingTicks and itemPickupId, but every caller actually stores a pet's collected count and its grade in them. The misleading names make loot, sale and payout code hard to read. The fields should be named for what they hold.

The record holds a petId and two ints. Every use treats the first int as a quantity and the second as a grade. AddPetIdItem matches on petId and level and then adds count to the first. The serializer writes the pair in that order. PVEWindow pays PetItemCoins per unit and reads the grade to decide whether a pet unlocks. The debug label already prints them as "c=" and "g=". The names remainingTicks and itemPickupId say nothing about this, which makes it easy to mix the two up. Renaming the fields and the constructor parameters to count and grade is the plain fix. I don't want a wrapper or alias, because it would keep the wrong names alive.

A rename like this has to reach every reader. That means LootController's load and merge paths, MonListLoader, LootWidget, PixelMonInfo's sell logic, ItemLoader, the PVEWindow payout and the PvE catch-rate test. The constructor keeps its argument order (petId, count, grade), so positional call sites stay correct. The serialized slot order also stays the same, so saved or networked data is unaffected. The existing test, which sums counts before and after a throw, should still pass. A small serialize and deserialize round trip would confirm that count and grade land in their own slots.